The embedded connection params editor should show a separate copy of the connection's Params each time it is activated. Edits in the memo should stay editor-local and unsaved text should be discarded as documented. The form's constructors also need to match the parameter types the other design-time editor forms now use, so that the form builds.

Today DoActivate sets Memo.Lines = Connection.Params. That hands the memo the connection's own string list, or at best leaves the copy semantics up to the property setter. If the memo and connection end up sharing one list, memo edits probably reach Params directly. That would defeat the comment saying unsaved memo text is thrown away on the next activation. Calling Memo.Lines.Assign(Connection.Params) copies the contents into the memo's own list and leaves the connection's list untouched. Assigning still fires MemoChange, so resetting Modified = false afterwards still matters and stays where it is.

The second issue is the constructor signatures. The sibling editors (connection, command, names) now take TDADesignUtilsAlias.__n4de4d4d89b3c32c55de11d1f for the design-utils class and TCustomForm.__n0be0df517a220723ab663310 for the create-new mode. The names are unclear, but this form has to use the same types to chain to base. The existing TIdentifier("CreateNew") attribute and the default values stay as they are. A test should open the editor, edit the memo without saving, reactivate it, and check that the connection's Params are unchanged and the memo is reloaded with Modified false.